The column fields in the GradationGrid control have names that say nothing about what they hold: bindingSource, blendModeColumn2, flagColumn, dateColumn2, nameColumn3, stepColumnValue and so on. In the cell-edit handler each branch is keyed on one of these fields, so it is very hard to tell which material parameter a branch is writing, or to spot a column wired to the wrong setter. Each column field should be named after the shading parameter it shows, across every part of the control. Grid behaviour, column order and the displayed header texts must stay exactly the same.

Today the edit handler picks a branch by comparing the edited column index with ColumnHandleProvider.GetIndex of a column field. Each branch then walks the selected rows and pushes the value into a setting through helpers like BlendModeSetter, VisibilitySetter, ButtonHandler, ToggleValueSetter or CellValueWriter. The logic is fine. The trouble is that the fields it compares against have generic names: a combo column called bindingSource, a visibility checkbox called flagColumn, a map button called actionButtonColumn, and a zone-shading column called stepColumnValue. Nobody reading the handler can check that the glossiness edit really lands on the glossiness column.

The meaning is already clear from the code that fills the cells and from the column groups. bindingSource's combo source is indexed by the blend mode. blendModeColumn2 gets the validated blend amount. flagColumn, amountColumn and actionButtonColumn receive the map enabled flag, map amount and map name of the secondary map setting. toggleColumn is written from ApplyMapChToNomal. Going by the parameter order in the first column group, I rename them: highlightBlendModeColumn, highlightBlendAmountColumn, highlightMapOnColumn, highlightMapAmountColumn and highlightMapColumn, then specularLevelColumn, glossinessColumn, anisotropicColumn, orientationColumn, sharpnessColumn, squashColumn, diffractionEffectColumn, rangeColumn, applyMapChToNormalColumn, channelColumn, and zoneShadingColumn for the one in the zone shading group. The other groups get the same treatment: the bump map, reflection map, stroke animation, stroke render and gradation offset columns.

One option is to leave the fields alone and add comments next to each branch. Comments drift, though, and the comparison itself would still read as "if column is dateColumn2". Another option is to rename the value readers as well, for example DateValueReader and NoteValueReader. That widens the change into helper types that may be shared elsewhere, so I keep this step to the column fields only. The readers still carry odd names, and I can deal with them separately.

Because these are fields, every reference has to change at the same moment: the declarations and initialisation, the cell population code, the column group lists, the header text assignments, and this edit handler. A missed reference fails to compile, which makes the rename fairly mechanical. The thing to guard against is swapping two names. If that happened, the build would pass and the grid would behave the same, but the labels would lie. So I check each name against the value actually written into that column, not against its position. I also need to check whether any column's Name string is used for lookup or for saved layout. If it is, that string either stays as it is or gets a migration.

The column lists must keep the same order. Visibility groups such as columnsA1 rely on position, and fallbackColumn, colStatus and labelTextColumn must remain where they are. The edit handler's branch order and the setter each branch calls also stay untouched. Only the identifier in each comparison changes.

For testing, a build plus a quick UI pass should pin things down. Editing each column across several selected rows should still update the same material parameter as before. Refreshing a row should show the same values in the same columns. Switching column groups should show the same headers as before. If an existing test drives the edit handler by column, it should keep passing unchanged.